Tests that boot from the shared "played" save always start on the same state, so nothing can run on a later map. The index chart lives on the third map, and a test needs it owned and current. Tests should be able to tweak their own copy of the save before the game boots.

BootPlayed builds the played save once per run into _playedSave. On each call it copies those files into a fresh folder and boots from that folder. Callers cannot shape the save. Reaching world map 3 through the menus would mean earning and buying maps in every test, which is slow and fragile. A second boot helper would duplicate the copy logic. So I will let BootPlayed take SQL strings as params and apply them with GameDatabase.OnSave after the copy and before Boot. Existing calls with no arguments keep working.

The edits must land on the fresh copy, never the cached _playedSave, or one test would leak state into the next. I still need to confirm that OnSave writes to the database in the folder just copied. The statements run in the order given. The index chart test should check that GetCurrentWorldMapId is 3 right after boot. That proves the edits took effect before startup read the save.